The camera look code in ThirdPersonCamera clutters its touch-drag handling with explicit conversions of the input position that add nothing. Please tidy them away so the look logic reads plainly, without changing how dragging rotates the camera.

Right now, when a touch goes down inside the right pad, the camera sets isLooking and seeds both lookInitial and lookStart from inputPos. That way the first frame of a drag produces no jump. Each later frame stores inputPos back into lookStart, so the next delta is measured from there. Both assignments wrap inputPos in a (Vector3) cast. inputPos is probably already a Vector3, or a Vector2, which Unity converts to Vector3 implicitly. Either way the cast is redundant and only makes the reader wonder whether some conversion matters.

I will drop the cast at both sites and leave the assignments and their comments as they are. This matches the cleanup going into Manager, where the loop counters move into the for statements. I still need to check the declared type of inputPos. If it is a Vector2, the implicit conversion sets z to zero, the same result as the explicit cast. No other code has to change. A check should show that touching inside the pad still causes no jump on the first frame and that deltas stay frame-relative.